Fetching a photo from this camera keeps the HTTP response and its stream open. The response is never disposed, and the returned Bitmap stays tied to the stream it came from. Each capture should release its response and return a photo that stands on its own.

Right now the method calls request.GetResponse().GetResponseStream() inline and passes the stream straight into new Bitmap. Nothing disposes the WebResponse, so the connection and stream stay open until finalization. That can probably exhaust the connection limit when photos are taken repeatedly. I can't simply wrap the response in a using block, though. A Bitmap built from a stream expects that stream to stay alive for the image's lifetime. So I decode into a temporary Bitmap, copy it with new Bitmap(photo), and let both the photo and the response dispose. No scaling happens here, so the copy is always needed. This differs from the sibling camera class, which only copies when ScaleDownToKb hands back the same instance.

Exceptions stay the same. A non-image response still makes the Bitmap constructor throw, and the using blocks now release the response in that case too. A test should confirm that the returned image stays usable, including its pixels and size, after the response is closed. It should also confirm that repeated captures don't leave responses open.